NewsLook's log categories are muddled. Entry-point and event notifications are spread across labels like Trace and Flow, and caught exceptions are split between Fatal and Error with no consistent rule. This makes the log file hard to filter. Someone diagnosing a problem should be able to ask for "what events fired", "what went wrong" or "collection details" and get exactly that. Every log call across the add-in, the explorer wiring, the collectors and the progress window should use these purpose-based categories.

Right now the explorer wiring code logs its entry points, WireNewExplorers and Explorers_NewExplorer, as LoggerType.Trace. It logs caught exceptions in Explorers_NewExplorer, StartPoster and MakeCommandBars as LoggerType.Fatal. Elsewhere the same kind of exception is logged as Error, and some event notifications use Flow. None of these exceptions is actually fatal, since each is caught and swallowed. So the severity names say nothing useful, and someone filtering the log can't pull out one category cleanly. I'm reorganising around what the message is about rather than how serious it seems. Event or entry notifications become EventCalled, every caught exception becomes Exceptions, and collector-internal detail such as thread interruption becomes CollectionDetails.

I could map the old names onto the new ones inside the logger. I'd rather change each call site, because Trace and Flow weren't used consistently, so a blind mapping would carry the muddle forward. In this file the messages and control flow stay exactly as they are; only the category argument changes. That has to happen together in the connect class, the timed and server collectors, the image holder, and probably more files. The LoggerType enum and any filtering or settings code that names the old values still need a look, so nothing is left referring to removed members. A test should check that an exception in one of these handlers is written under Exceptions and that an event entry is written under EventCalled.